On the Center Info form, the "Load Logo" and "Remove Custom Logo" buttons do nothing when clicked. A user should be able to pick an image file and see it straight away as the center's logo, with the choice kept once they press OK or Apply. Removing the custom logo should bring back the original logo. Today there is no way to brand the screen with a center's own logo.

Both click handlers, cmdLoadLogo_Click and cmdRemoveCustomLogo_Click, are empty. The form already has a strCustomLogo field and the helpers loadCustomLogo and loadOriginalLogo. I expect loadCustomLogo shows the picture held in strCustomLogo, and I expect the OK and Apply paths to save that field to My.Settings.CustomLogo. I still need to confirm both. So the loading handler only has to open an OpenFileDialog filtered to bmp, gif, jpg, jpeg and png, with an "All Files" fallback. On OK it sets strCustomLogo to the chosen file and calls loadCustomLogo. On Cancel nothing changes. The remove handler just calls loadOriginalLogo, which I think also clears strCustomLogo. I'll check that, so that pressing OK afterwards does not save the old path again. I'm not writing new save logic, because the existing OK/Apply flow owns persistence and the logo should only be kept when the user confirms.

In CenterInfo_Load I also replace the local CurrentMachine with the form's machine field, so the machine is set on load and other handlers can use it. A test should cover four cases. Choosing an image shows it at once. Cancelling the dialog keeps the current logo. OK stores the path in CustomLogo. Remove restores the original logo. Choosing a file that is not a valid image also needs a look, because the filter allows all files.